In the startup code that reads the proxy password, access key ID and secret key, the local variables are named as if they held encrypted text ("cryptProxyPassword", "cryptAccesskeyid", "cryptSeacretkey"). In fact they hold the decrypted value, or the raw value when decryption returns null, and one name carries the misspelling "Seacret". The names mislead anyone reading the code about what reaches the NetworkCredential and the Teltatro client. Please give these variables names that describe what they actually hold. Runtime behaviour must not change at all.

Right now the method starts three strings empty: cryptProxyPassword, cryptAccesskeyid and cryptSeacretkey. Inside the using block for SelteRa.Crypt, each one gets crypt.Decrypt of the matching parameter, or the parameter itself when Decrypt returns null. The proxy password is set only when PARAM_NAME_PROXYPW is not null or empty. Afterwards cryptProxyPassword goes into the NetworkCredential together with the proxy user. The other two go into the SelteRa.Teltatro constructor along with the region. So by the time any of these is used it is plain text, yet the "crypt" prefix says it is ciphertext. That invites someone to decrypt twice or to distrust the value. "Seacret" is also a typo that makes the name harder to search for.

I'm naming the three locals proxyPassword, accessKeyId and secretKey, after their content. I considered names like decryptedProxyPassword. They fit badly, because the raw-value fallback means the value is not always the output of decryption. The plain names are accurate in both cases, and the existing comments already explain the fallback. I'm leaving Constants.PARAM_NAME_SEACRETKEY as it is, even though it has the same misspelling. It is a shared constant, and renaming it would spread into other code and possibly into the parameter key users supply, which is a separate decision. The Japanese comments and the "decript password" log messages stay too. This fits the tidy-up of unclear local names going on elsewhere in the solution.

The edge cases need to behave exactly as before. When no proxy password is given, proxyPassword stays "" because it still starts empty and the guard still skips it. When Decrypt returns null, the raw parameter is used. The credential branch still depends on HasParam for both proxy user and proxy password. The rename has to reach every use: the declaration, the assignment inside the using block, the NetworkCredential call and the Teltatro constructor. A missed one would fail to compile instead of misbehaving silently. Then I'll probably search the method for any leftover "crypt" identifiers, apart from the crypt instance itself.

No new test is strictly needed, since behaviour is unchanged. A useful test would check that an encrypted access key, secret key and proxy password reach Teltatro and NetworkCredential in decrypted form. It should also check that plain values go through unchanged when Decrypt returns null, and that an empty or missing proxy password leads to an empty password and not a null one.